When a strategy script is rebuilt in the editor, its inputs and parameters are meant to be refreshed from the compiled initializer. Today that step depends on the object being a ScriptedCode. It should read the initializer's own inputs and parameters, falling back to the item's values only when no initializer comes back.

Right now the refresh calls ScriptCompiler.BuildInitializer, clears inputs and parameters, and then casts the result straight to ScriptedCode. From that it reads AllInputs.Values.ToList() and GetParameters(). If code is null it falls back to item.Inputs and item.GetParameters(). The trouble is that the cast assumes a type that BuildInitializer probably no longer returns. A hard cast would throw when the script builds, and the lists would be left empty, because they are cleared before the foreach loops run. I will use an "as ScriptInitializer" cast and read initializer.AllInputs and initializer.Parameters directly. A result that is not an initializer then drops to the item fallback the same way null already does.

I still need to confirm that ScriptInitializer exposes AllInputs as an enumerable of inputs and not a dictionary, and that Parameters holds the same element type the loops add. A test should compile a script with an AddInput and an AddParameter and check that both show up after the rebuild. Something like the new strategy jobs tests would do.